Order sheet uploads through the open API send their text parameters in the query string without URL-encoding the values. Any value containing characters such as &, =, spaces, # or non-ASCII text gets garbled or split on the server. The values should arrive intact.

Right now the method builds `_request_parameter1` by concatenating each entry of `parameters` as key=value. It prefixes "?" for the first entry and "&" for the rest, and passes the value through `Convert.ToString` unchanged. The comment above the loop states plainly that the values are not URL-encoded. So a value holding "&" or "=" breaks the query into extra pairs, a "#" truncates it as a fragment, and spaces or Korean text depend on whatever the HTTP layer does with a raw URL. The file part is built separately by `getMultipartFormData` and is unaffected.

The narrowest fix is to wrap the converted value in `WebUtility.UrlEncode`. I would rather do that than move the fields into multipart form parts, because the server probably expects them in the query string. A null value still becomes an empty string through `Convert.ToString`, and encoding an empty string leaves it empty. Keys stay unencoded. They are probably fixed identifiers, but that is worth a check. `WebUtility` needs the `System.Net` namespace, which may already be imported. Encoding turns spaces into "+", which most servers read as a space in a query. The comment needs updating too. A test should assert that a value containing "&", "=", a space and non-ASCII text produces a single correctly encoded pair.